When the multiplayer free games are all used up, the info panel's "Free games left" line for a LAN game should read zero in red, just as it does for single player, rather than some other value. The counters for each game type should stay independent, so players see an accurate count for the mode they picked.

The FreeGamesAreCountedPerGameType theory sets FreeGameInfo.SinglePlayerCount to 3 and MultiPlayerCount to 1. It opens GameSettingsButton, clicks an item, and reads InfoPanel/FirstLine and InfoPanel/SecondLine. For SinglePlayerItem it expects 2 left, and for LanGameItem it expects 4. Those numbers suggest five free games per type, with "left" being that number minus the count. The multiplayer case only checks a value near the top of the range, so it never tests the point where the counter runs out. That boundary is where a display can go wrong, either by going negative or by picking up the other type's figure. The change to the code that computes the panel text is in other files, and I still need to look at it.

I'll keep the same theory and change the multiplayer data rather than add another test. Setting MultiPlayerCount to 5 should make LanGameItem show "<color=red>0</color>". The single-player row stays at 3 and 2, so the two types still differ. That keeps the check that each type uses its own counter. The Ru.Mirefen.AirhockeyVR.UI and UnityEngine.Audio usings in this test file are probably unused, so I'll drop them.